The GitHub handlers use result and state enum members whose names are inconsistent and in one case misspelled: Succesful, SUCCESS, FAILED, OK, PAT. The shared enums are being normalized to consistent names. The regular discovery handler has to report a successful finished state under the corrected name so the project builds and reports consistently.

The regular discovery handler returns DiscoveryRequestFinishedInformation with DiscoveryRequestFinishedState.Succesful in two places. One is the normal path, where the recursively discovered files from GetFilesRecursively are attached as DiscoveredObjects. The other is the catch for an empty repository or missing path, which is deliberately treated as a finished scan with no objects. The state member is being renamed to Success, in step with the broader cleanup elsewhere: RpcResponse result types move to Success and Failure, and the PAT credentials type becomes PersonalToken. The old spelling therefore will probably no longer compile.

I only swap the member name and keep the semantics. The empty-repository case still counts as success, and the generic exception catch is left alone. I don't add an alias for the old name, because a single consistent name is the goal. I still need to search the project for remaining uses of Succesful. Tests should assert that both the populated path and the empty or missing-path path report Success, with DiscoveredObjects set only on the populated path.